The mode-selector key for the 3.579 MHz SIM clock is named for 3576. Its tree label reads "  3.579 MHz" and it maps to Frequency3579KHz. The mismatch makes the code and tests misleading. The key's name should match the frequency it selects, everywhere it is used.

In the ModeSelectorNodeKey enum, the first SIM frequency entry is Transparent_SIM_Frequency_3576. It is labelled "  3.579 MHz" in the freqData table. The node-click switch maps it to AVRStatus.Clock.Frequency3579KHz. So the only thing wrong is the identifier: the digits are off by three. Its neighbours (6000, 7159, 12000) all match their labels. I am renaming the member to Transparent_SIM_Frequency_3579 rather than adding an alias. The enum is internal to the app and its tests, so a clean rename is simpler. It also leaves no stale name behind. The enum's position in the list does not move, so numeric values stay the same.

Every reference needs updating: the freqData array, the switch case, and the two test files. One test checks that the tree has nodes for a set of keys, including this one. The other drives a click and expects "LowReset, clock Frequency3579KHz". Those tests already pin down the behaviour. Once they compile against the new name, they confirm that the node still exists and still selects the 3.579 MHz clock. Other references to the old name may exist elsewhere in the project, so I still need to search for them.